Uploaded images are saved at the root of the current drive under their own file name, so one user's upload silently replaces another user's file of the same name. Each upload should get its own file so uploads never overwrite each other.

Today the page starts sourceFilePath empty and appends the directory separator plus the upload's own file name. That saves the upload at the current drive root, and any earlier file with that name is replaced. I want the upload in the temp folder under a fresh Guid name that keeps the extension, which the rest of the page probably still relies on. I will also delete it after _ocr.Recognize. The output path from GetTempFileName plus "output." leaves an empty file behind, so I'll give it a Guid name too. DownloadFile should pass true to WriteFile so the file is read before I delete it. Because Response.End-style calls throw ThreadAbortException, the catch should let that pass.

The test posts an upload named webpage_test.bmp. It first writes another user's file with that name at the drive root. It checks that this file is unchanged after the request, even though the page answers ERROR, and then removes the file.